In the exported Excel process protocol, the humidity header row lists the mixed-humidity column ("mix_humi") last, after the monitoring-humidity column. The column order needs to change so that the mixed-humidity header comes before the other humidity headers in that group, keeping its own cell colour. Otherwise readers may take the values in those columns for the wrong humidity measurement.

Right now the header section adds each single-column header one after another. Each one advances nTmp, merges rows 5 to 6 at that column with ExcelCellBase.GetAddress(5, nTmp, 6, nTmp), and calls SetExcelText. The header filled with excelCellColor3 comes first, then "monitoring_humi", and the "mix_humi" header with excelCellColor4 comes last. The data rows are written elsewhere in the file. Since nothing else changes, those rows probably already place mixed humidity ahead of the other humidity columns, so only the header order is wrong. I still need to check where the value cells are written to confirm which column each value lands in.

The simplest fix is to move the "mix_humi" block up so it takes the column that currently holds the excelCellColor3 header. That header and "monitoring_humi" then each move one column to the right. I'll keep each label paired with its own colour, so "mix_humi" stays on excelCellColor4 and the other header stays on excelCellColor3. Because each block increments nTmp before it writes, the total number of columns and whatever comes after this group stay the same. I'm leaving the sub-header row and its 6.63 widths alone, since they only cover the first two paired headers. A test should open a generated sheet and check the row-5 label and fill colour for each column in this group, and check that they line up with the data written beneath.